The seven-day sign-in wheel in the lobby has no coverage, so nothing guards how it behaves after login. It should open by itself on lobby entry on the sign-in view and show one free roll. Past days of this week that were not signed should be marked for make-up, and only those should take clicks. A free roll should use up the count, turn the wheel and then show a prize. A paid wheel the player cannot afford, and the box before seven straight sign-ins, should each be refused with a clear message. Neither should charge coins or leave a loading screen up.

The tests here already cover the prize flow through the fixture's helpers. They boot the game, log in, wait for a condition with Reach, read the last Alert, and check that GameCenter.WINDOW.IsOnLoading is false afterwards. The seven-day dial, UISevenDayDialRollControl, hangs off the lobby as sevenDayRollControl, and none of this is checked for it. The dial's prefab in perfabCollection is probably not laid out the way its art is, so a test cannot simply log in and look. I want one shared setup that shapes the prefab first. It keeps exactly seven sign items, one per weekday. It puts a BoxCollider on each buttonSign so clickability can be read. It gives otherUI three views, charge, sign-in and login, each a list holding a single sprite. Then it logs in and waits until sevenDialLabel reads "免费", which means the dial's data has arrived.

The shaping happens on the prefab and not on the live lobby instance, because the lobby probably instantiates the dial during login. Any change made after that would come too late. Waiting on the label text is better than a fixed delay, since the dial data loads asynchronously.

The first test covers the happy path. holder is active, otherUI[1] (sign-in) is showing and otherUI[0] (charge) is not, and leftCountLabel reads "1". The local dial data should carry item names, with "COIN" as the second entry of the first wheel. For each sign item, the make-up mark supplementSign and the collider's enabled flag should both match whether nowInfo.time is before today. I compare the "yyyy-MM-dd" strings ordinally, which orders them correctly and keeps today and future days unclickable. To roll, I hide rewardHolder, roll, and expect the count to drop to "0" and buttonLuckDraw to be disabled. The wheel turns about five seconds and the prize appears a second later, so the wait for rewardHolder needs a longer limit of 8. By then the lobby's waiting indicator must be gone and the reward's count label must not be empty.

The second test covers refusals. RightArrow moves to the paid wheel, whose label reads "20000". Rolling it must alert "金币不足！" and leave coin at 10000. Opening the box must alert "连续签到七天后才能开启". After both refusals, the loading screen must not stay on. That last check matters because a refused request that never closes the loading screen would block the player. Whatever the dial code needs to meet these checks, such as marking make-up days, disabling colliders and closing the waiting indicator, still needs a look in the control itself.